The crate and trash-bag test G15 does not play the way a player does. It places the depot, the trash chute and every transport-system tile directly and links the shop to its depot in code. Several real gaps stay hidden as a result. A shop that orders before it has a depot gets no pad for its crates. The mouse cannot pick a shop. The blocks a utility building carries may not follow its preview. The test should build everything through the menus and windows, link the shop by clicking it, and check the stats panels.

Today G15 calls Build directly for the deliveries building, depot, trash chute and each transport-system tile, through a small BuildTransportSystem helper. It calls shop.setDepot(depot) before any order exists. The only mouse simulation in the file is a private ClickingBlockBuilder, with static Target and Click fields, that BuildShopWithBuilder swaps in as AssetManager's blockBuilderGO. That covers shops only, and other tests cannot reach it. So none of the utility-building UI is exercised: the menu toggle, the "Buildings" tab, the builder entries, the transport-system builder that a depot opens, and the depot window's "Add Shop" picking.

I want one click helper, ClickAt(position), in the shared test base. BuildShopWithBuilder then just opens the tab, picks the entry and calls ClickAt. A new BuildUtilityBuilding<T> does the same for the utility window. It turns the "Utility Buildings" toggle on only if it is off, because after the depot the window is already open on the transport builder. It then clicks the "Buildings" tab, so that tab's label has to be "Buildings" and not "Utility Buildings" in the editor assets. A Stats helper opens the building's info window, clicks "Stats" and reads the panel text. Then it closes the window so the next Single lookup is not ambiguous.

Played this way, the order of events changes, and that shows a real problem. The shop now exists before it has a depot. In Park.getDeliveriesPadFor, with shop.depot null the first loop never matches. If no walkable pad is found in the second loop, the method returns null and the crates have nowhere to go. The sensible behaviour is to fall back to a deliveries building's pad. Crates wait there until the shop gets a depot the building can reach, and then they are sent on. I remember such a pad in the first loop and return it last, skipping pads with no DeliveriesBuilding parent. I keep the connected-depot and walkable cases ahead of it.

Two more things have to hold for the clicks to land. The shop prefab needs a box collider for "Add Shop" to pick it. That is why I add a box in productShopPrefab and click at shop.transform.position + Vector3.up. While the depot or chute is a preview, its child blocks (the transport system connector, the deliveries pad) should follow it. So UtilityBuilding.onPositionedForPreview forwards the call to child BuildableObjects. Otherwise the tiles clicked afterwards probably would not join the connector at its final place. Research is turned off in the park settings, probably so the depot and chute are offered in the menu at all.

The tiles are six for the depot (57,8 through 60,8, then 60,7 and 60,6) and two for the chute (54,8 and 55,8). That makes eight real tiles, not counting previews and connectors. Connectivity from the deliveries connector to both buildings must hold.

The test should pin down several things. The depot faces Vector3.back by default. Construction spending rises by depot.price, to two decimal places. A TransportSystemBuilder is open after the depot is placed. The count of eight tiles and both reachability checks hold. Orders exist while the depot's pad is still empty. After "Add Shop", shop.depot is the depot. After ten seconds, the pad's deliveries and cratesDelivered both match the number of orders. The stats text reads "Crates delivered:</b> " plus that count, and for the chute "Trash bags transported:</b> 1". No errors are logged along the way.